The staff enrollment report in the HRM reports area no longer works against the current shared UI components. The view-type enum now calls its chart value Graph, and the chart and grid components have renamed or dropped some parameters, so the report either fails to build or fails when it renders. The report should build and behave as before. The table view should sort and scroll at the same height, the chart view should plot per-name totals with the selected chart type, and Export should stay disabled in chart view or when the grid is empty.

The report uses ViewType.Chart in three places: to disable the export button, to show the chart type picker, and to choose the chart card over the grid. The enum now uses Graph for that value, and the sibling student report has already switched from TableView/ChartView to Grid/Graph, so these references no longer compile. The render tree also passes parameters by string name. The chart receives XField and YField, and ScomsGridView receives AllowSorting and ShowFooter. Blazor matches these names against component properties at render time, so any name that no longer exists throws when the card or grid appears. The compiler will not catch these.

The chart component now takes XName and YName, and the grid takes EnableSorting. This follows the pattern elsewhere, where Allow* became Enable* or Show* and Items became DataSource. I am keeping the values exactly as they are. "Name" and "Nos" must still match the DtoForStaffSummary property names, as the existing comment says, and the Height, DataSource and ChartType values stay the same. ShowFooter probably has no counterpart on the grid any more, so I am dropping it rather than guessing a new name. It is still worth checking whether a footer setting exists under another name, because removing it could change what the grid shows at the bottom. Sequence numbers stay fixed. Skipping 95 is harmless because the numbers only need to be stable and increasing.

I also need to check the rest of this component for the table-view default and any other enum or parameter uses, since the student report needed the same updates. The ScomsGridView paging now slices SortedDataSource, which is still what DisableExportBtn reads. A test should confirm three things: the report renders in both views without a parameter mismatch, Export is disabled in Graph view and when there are no rows, and the chart picker appears only in Graph view.